Curve currently interpolates linearly from a at fromIndex to b at toIndex. Level data describes values as a start plus a fixed step per index, so values come out wrong. Curve should give a at fromIndex and grow by b at each later index. Example: a = 0, b = 2.6, fromIndex 1 gives 62.4 at index 25.

Right now Curve.Get returns 0 outside fromIndex..toIndex. It returns a when the range is a single index. Otherwise it returns a + (b - a) times the fraction of the range covered, so b is the endpoint value. The data I need to feed it gives a start value and a per-index increment. Read as an endpoint, the increment is wrong, and the answer depends on how wide the range is. I will make b the step and compute a + b * (index - fromIndex). The single-index special case then goes away, because index equals fromIndex there and the formula gives a without a division.

The three-argument constructor currently passes value twice, which means "constant value". Under the new meaning it has to pass 0 as the step, or a constant would turn into a slope. I also need to update the doc comment. Any existing two-value Curve configs that relied on endpoint semantics probably need checking and converting. A test should fix the comment's example: 0 and 2.6 starting at index 1 give 62.4 at index 25. It should also check that a constant curve stays flat and that indexes outside the range give 0.